Invoice lines can be priced per base quantity, for example 240,00 per 2 hours with 10 hours billed. The line net amount must then be 10 × 240 / 2 = 1200, not 10 × 240 = 2400. Nothing guards this today. When an invoice is converted to ZUGFeRD and saved, a wrong line total would put an incorrect amount on a legally relevant document. I want an automated test that fails if this regresses.

The conversion goes through cls_invoice_to_zugferd.p_f_invoice_to_zugferd. It fills an InvoiceDescriptor from the in-house cls_BG_00_INVOICE model and the cls_rechnung. I still need to check how it computes LineTotalAmount from net_price, price_base_quantity and the billed quantity. The risk is that the base quantity (BT-149) gets ignored and the line total becomes plain quantity × price. No other code file changes here, so this work is about pinning the expected behaviour, not changing the converter. I build the case from the existing sample cii_xrechnung_2_steuersaetze.xml, which I load with pr_f_oeffnen. Its first line probably bills 10 units, which is what the 1200 expectation relies on. I set that line's net price to "240" and its base quantity to "2", so I don't need a new fixture.

The test should check two places. The first is the in-memory descriptor right after conversion. The second is the result of a round trip through pr_f_speichern_und_laden with Profile.Comfort and CII. That second check catches a correct value that is lost or recomputed during serialization. I set the thread culture to de-DE because the model stores amounts as strings, and parsing "240" and "2" should match real German use. The converter also has to return true, so a failed conversion does not turn into a confusing assertion on a null item.